The save-slot menu and the save handler have rules that nothing currently checks. Pressing Delete on an empty slot should ask nothing. Pressing a slot twice should start the game once and not save twice. A missing slot should load as a fresh save. A slot file holding some other type of data should be refused, not read. Tests should fail if any of these breaks.

The existing save tests cover loading a level from a slot and the Steam path. They do not cover the edge behaviour of empty slots or bad files. I want two focused tests. The first uses SlotScene and starts with no file for SlotA. Pressing Delete there must leave slots.question.text empty and must not set the SwoopIn flag on the question's menuAnim. I then press Return to start the slot and delete SlotA.dat. After a second Return, the file must still be missing, which shows the repeated press did not write a new save. Checking the file on disk is a better signal than inspecting menu state.

The second test builds a GameDataHandler on its own. Loading the missing SlotC must return fresh data whose gameInfo has length 60. Then I write a serialized PlayerConfig into SlotC.dat with BinaryFormatter and expect Load to throw SerializationException. I still need to check that the handler raises that exception for a wrong type. A plain cast would probably throw InvalidCastException, so the handler may need a type check that rethrows.